When saving CAT level questions, rows without a display order (0) end up in the wrong place. They take a number that can equal or fall below an existing order, so they get mixed in among ordered questions instead of going to the end. Also, the paged question list's total count ignores the search filters, so it disagrees with the filtered results. Unordered rows should follow all ordered ones in their list order, and the count should honour the filters.

In UpsertCATSettingLevelQuestion each row with display_order 0 gets the number of rows whose order is above zero, plus one. With orders 1, 2, 5 that gives 4, which sorts before 5, so the new question lands in the middle. The count is also taken again inside the loop, after earlier zeros have been given a value. So the second zero gets 5, not the 4 the comment promises, and it ties with a real order. I want one value, the highest existing display_order plus one, worked out once before the loop. Then every unordered row sorts after all ordered ones, and the stable OrderBy renumbering below keeps their list order. DefaultIfEmpty(0) covers an empty list, and when every row is 0 they all get 1. I take the max over all rows, not only positive ones. That only matters if a negative order ever arrives, which probably does not happen. I update the comment to say 6 for the 1, 2, 5 case.

In the search method the count call is built from CountQ, which always stays empty. So the count ignores the filters, while countResultsQuery, probably built from the search filters with quotes doubled, goes unused for the count. I pass countResultsQuery instead, keeping the same quoting, and change the CountQ comment to say it is no longer passed anywhere.

A test should check that orders 1, 2, 5 plus two zeros come out as 1 to 5, with the zeros last in their list order. Another should check that the count with a filter matches the number of filtered rows.